The main menu has an entry "其他扣款信息NEW" that opens the other-deductions dialog on its own. That dialog only makes sense when it is opened with its bill, so opening it from the menu leads nowhere useful. The menu should no longer offer this entry, and the other screens should stay as they are.

Right now the menu registers "其他扣款信息NEW" through AddScreen, with a factory that builds FrmBalance_SelectOut_Additional_NEW using no arguments. The dialog probably expects to be opened with a bill, most likely from the short-haul statement screen "短驳对账单NEW" or one like it. Launched bare from the menu, it has nothing to work on. I could make the dialog guard against a missing bill or prompt for one. But the menu has no bill to pass, so the clean fix is to drop that one AddScreen registration and leave the dialog reachable only through the screen that supplies its bill. I still need to check that path exists and still works.

The neighbouring entries, including "短驳对账单NEW", keep their registrations. A test should build FrmMain and collect the text of every dropdown item under the top-level menu items. It should then assert that "短驳对账单NEW" is still present and that "其他扣款信息NEW" is absent. That way the test catches both an over-eager removal and the entry coming back.